Computing route information fails with an InvalidOperationException ("Collection was modified") whenever there are obstacle collisions to halve, or when the near-wall lengths add up to more than the segment length and need scaling down. These calculations should finish and return the adjusted values.

In RouteInformationService, two loops iterate a dictionary's live Keys collection and assign back into that same dictionary inside the loop body. The first halves each entry of totalObstacleCollisionCount, because entry and exit are both counted as intersections and integer division drops an odd leftover. The second divides each entry of totalLengthTravelledNearWall by sumOfWalls when that ratio is greater than 1. On .NET, writing through the indexer probably counts as a modification, so the next MoveNext on the key enumerator throws.

The smallest fix is to snapshot the keys with ToList() and iterate that copy while still writing through the indexer. The alternative of building a fresh dictionary and replacing the variable would also work, but it touches more code and could affect callers that already hold the reference. Tests should cover an odd collision count, which should become half rounded down, and a case where sumOfWalls is above 1, after which the near-wall lengths are scaled and no exception is thrown.